The scanner configuration model carries a half-built "edit a working copy" feature: deep-copy methods on the scanner and its parameter categories, percent-used and exceeded memory helpers, a per-parameter changed flag, and a field list on the driver-licence parsing category. These extras add upkeep to every model type. I want them gone, with the model back to plain configuration data that behaves as it does today.

Today `Scanner.Clone` builds a copy by cloning `RawParameterDictionary`, rebuilding `ScannerParameters` through `ParameterItem.Clone` and `ParameterGroup.Clone` so they point at the cloned parameters, and cloning the UDI, MDF and DL categories. Each of those has its own clone method, and several leaf types (`UDIParsingField`, `UDIPauseSeperator`, `UDIOtherSettingsOption`) do too. It is fragile. `DLParsingParaCat.Clone` copies only `Name` and `Modifier` of each field, and any new property on these types has to be threaded through by hand. `MemoryUsedPercent`, `IsMemoryExceeded` and `Parameter.IsChanged` exist only to support this editing path. Rather than fix the copy logic, I am dropping the feature. I am also dropping `DLParsingParaCat.Fields` and the `using` directives that become unused.

Since `Scanner.DLParsingParameterCat` no longer goes through a null-conditional clone, I am giving it a default instance, as `DLParsingParaCat.GlobalData` already has. Both `RefreshMemory` methods now notify only the memory used and remaining properties. The MDF one still returns `MemoryExceeded` when `Memory > MemoryLimit`. Bindings by property name would not break the build, so I need to search the views for the removed names. A test should check that a new `Scanner` has a non-null `DLParsingParameterCat` and that `RefreshMemory` still raises the expected notifications and return codes.